The app no longer starts. The plugins, maintenance and AI-assistant sections now ask for different collaborators, but the composition root still registers the old catalog, installer, use-case, health-check and MCP adapter services. Resolving the main window therefore fails. Please wire up what each section actually needs. The installation section should find the DDO install and its companion DLL. The main window should get its startup readiness notice. The revocation store should load from the location the app now ships it in. All consumers must still share one instance of the preferences, desktop services and revocation store.

Right now `BuildServices` registers a generation of services that the view models have moved away from. `MaintenanceSectionViewModel` now takes an update service of an unclear type `쪭.쫜`, an `ILogExporter`, an `ILicenseStatusProvider` and an `IClipboardService`. `McpClientsSectionViewModel` takes `IEnumerable<IMcpConfigManager>` and an `IRunnerLocator`. `PluginsSectionViewModel` takes the scanner and installer abstractions plus `IPluginUpdater`, `IPluginRemover` and `IPluginFileSystem`. Apart from `ILogExporter`, none of those are registered. Meanwhile `IPluginCatalog`, `IPluginInstaller`, the use cases, the five `IHealthCheck` entries, `IMcpLaunchTarget` and `UserDocuments` are registered with nothing asking for them. Because sections are forwarded as `SectionViewModel`, resolving `MainWindowViewModel` hits a missing dependency as soon as the container builds the first mismatched section.

I'll rebuild the registrations section by section rather than patch the missing ones in. That keeps the file readable as a map of the app. The order will be: shared desktop plumbing, installation, plugins, AI assistants, settings, maintenance, then the startup readiness check.

`DesktopServices` will be registered once as a concrete singleton. `IAppFolderPicker`, `IPluginFilePicker` and `IClipboardService` will forward to it, the same forwarding pattern already used for `SectionViewModel`. The preferences store will likewise be forwarded to the interface the startup check reads through, so there is one store instance. `RevocationStore` stays registered under its concrete type so the scanner's trust gates, the secure updater, the revocation probe and the startup check all share one loaded store.

The plugin scanner keeps the existing idea of a trust-gate factory, so each scan builds a fresh `PluginTrustGate` with `DateTime.UtcNow` at that moment. Capturing one gate at resolution time would freeze its clock for the life of the app. `PluginUpdater` needs the state folder, which I'll put under the app data directory as "plugin-state".

For AI assistants, the Codex, Cursor and VS Code config managers are each registered under `IMcpConfigManager`. Enumeration follows registration order, and the view model reorders rows with supported clients first. The runner locator searches below `AppContext.BaseDirectory`.

The installation section needs `ComhostService`, exposed as both `IComhostLocator` and `IComhostTester`. It reads `FENRAVEX_HOST` once and falls back to `AppContext.BaseDirectory` when that variable is unset. `TurbineInstallLocator` gets the installs file plus the default Standing Stone Games folder under Program Files (x86). I'm dropping `ISystemEnvironment`, `GameInstallLocator` and the `DH_USERPROFILE` lookup, because nothing will consume them. `TrustRootHex` goes too, since `UpdatePluginUseCase` was its only caller.

`LoadRevocationStore` will read its first location from `AppContext.BaseDirectory` instead of the app data directory. That matches where the store now ships. The class summary also needs to stop citing `ISystemEnvironment`.

Other work follows from this. Several types must exist with the constructor shapes I'm calling: `PluginScanner`, `SecurePluginUpdater`, `PluginUpdateChecker`, `LogExporter` with `ZipLogArchiveWriter`, `LicenseStatusProvider`, `DhConfigService` and `RunnerDiscovery`. I still need to check each of those signatures. `AppPaths.InstallsFile` and `AppPaths.HostConfigFile` must exist. `IAppFileSystem` and `IPluginFileSystem` each get their own `PhysicalFileSystem`, which is probably fine if that type is stateless; I'll confirm it. The unclear `쪭` types used by the startup check need a look to make sure each resolves to one of these registrations.

A test should build the provider and resolve `MainWindow`, which exercises every section. It should assert that the `SectionViewModel` enumeration keeps its order. It should assert that the picker and clipboard interfaces return the same `DesktopServices` instance, and that all consumers of `RevocationStore` share one instance. It should check that `IMcpConfigManager` yields three managers in registration order. It should also cover `ComhostService` falling back to the base directory when `FENRAVEX_HOST` is absent.